In a BVG mutation the user picks a code of the insurance's deduction table and then a deduction kind such as "Versichert". When they then open an affected employee's wage-code page, the BVG field does not show "insurance : Versichert". For BVG and the pension fund (PK), the offered deduction kinds are the rows of the insurance's table, not the wage codes of the group. The employee page therefore cannot match what the mutation stored. BVG and PK should offer, for each table code, the wage codes of their group, so that the chosen kind appears on the employee page.

Today `GetVersicherungItems` handles UVGZ1/2, KTG1/2, BVG and BVG2 in one branch. Each row of the current time line's `sal_dynahv` table becomes one item. Its `Zeile` is the row number, its texts are the row's texts, and its `LohnCodeKey` is built from the insurance's wage code and `r.Zeile`. PK does the same with the rows of `sal_dynpk`. Only after the switch does the method load `sal_lohncodes` for the group. For BVG and PK that list never comes into play. Yet "Versichert" is a wage code of the group (5003 number 2 for BVG), not a table row. An item keyed by row number can't represent it. The employee page looks up the item by `Zeile` and finds either nothing or an unrelated row.

The mutation-side model is being changed so that its `Zeile` is taken from `LohnCodeKey.lohncodenr` when a key exists, falling back to a numeric code only when there is none. For the employee page to find the item again, the items I offer for BVG and PK must use the same numbering. That means `Zeile` is the wage code number, the key is (`fk_lohncode`, `lohncodenr`) of the real `sal_lohncodes` entry, and the texts are the wage code's Bezeichnung0–3. The table row still supplies the `Code`, the `Archiviert` flag and the foreign key (`FkDynAhv` for BVG, `FkDynPk` for PK). That way the item still records which table code it belongs to. So for BVG I build the cross product: each dynahv row paired with each wage code of the group.

I could try to stretch the existing row-based branch, for example by reusing the row number as a wage code number. That only works by coincidence, and it would give every row one item instead of one per deduction kind. The group-wide fallback after the switch also doesn't fit, because it has no table code or foreign key. The cross product is the honest model. UVGZ and KTG keep their current row-based behaviour. Their items and the existing UVGZ assertion stay as they are, so I split BVG/BVG2 out of that branch rather than changing it.

For PK the plan table can probably hold several rows with the same `Code`, such as variants per plan. Crossing every row with the wage codes would duplicate kinds under one code. So I group by `Code` and take the first row of each group as the source of the archived flag and `Key_dynpk`. This picks one representative; whether the first row is always the right one for the foreign key still needs a look at how the plan table is used. I move the `sal_lohncodes` query before the switch so both new branches can use it. That costs one query for UVGZ/KTG as well, which is acceptable. If the group has no wage codes, BVG and PK now return no items at all. I think that is correct, since there is no deduction kind to pick.

The class summary has to change as well. It should say that UVGZ and KTG offer table rows, while BVG and PK offer the group's wage codes for each table row or plan code.

Tests should pin down two things. For PK with one plan code "P1" and group 5004 having numbers 1 and 2, the items are exactly (P1, 1, 5004) and (P1, 2, 5004) in wage-code order. This replaces the old single-item expectation. The UVGZ case stays a single row item. End to end, a BVG mutation that picks code B1 and the "Versichert" kind, followed by a double click on the employee, should show "insurance : Versichert" in the BVG field on the wage-code page.